The URL connector tests rely on a log appender to capture the opened URLs. When another part of the test run reconfigures log4net after this class has initialised, the captured log comes back empty and the tests fail depending on run order. The tests should pass reliably in any order.

Right now URLEventConnectorTests wires its MemoryAppender into log4net once, in a static constructor, through BasicConfigurator.Configure. OpenedUrls then clears the appender and reads back what the connector logged before Process.Start throws. If another assembly's tests run in between and reset or reconfigure the log4net repository, our appender is no longer attached, or the root level may be raised. The connector's log lines go nowhere, and OpenedUrls returns nothing.

I want to check the configuration each time OpenedUrls runs instead of once. I'll give the appender a name, "urls", so I can ask the root logger of the Hierarchy whether it still has it. If it doesn't, I configure it again. Blindly calling Configure on every call would probably attach the appender several times and duplicate the entries. I also force the root level to All every time, since a reconfiguration might have raised it. A test should show the expected URLs still come through after log4net has been reset by unrelated code.